Every database translation class (MySQL, Access2007, QuickBase, QuickBooks, Odbc, SalesForce, PostgreSQL, SQLite, SqlServer and others) carries its own identical private copy of the check for "is any column valid up to this index". It should exist once and be shared, so the providers cannot drift apart.

Each translator's recursive ColumnBuilder decides whether to write the suffix and ", " by calling a private static HasValidColumn(columns, index). That method loops from 0 through last inclusive and returns true as soon as one column's Validation.Valid is set. Together with a check that the next column is valid, this keeps invalid items from leaving stray commas. The same loop is pasted, word for word, into every provider. The only difference is that SalesForce spells out the full ElementCollection type. A fix made in one copy would be easy to miss in the others.

I'll move the method into one shared static helper under the common Databases.Translation namespace and call it with a qualified name. That avoids adding using directives that could clash with names in each provider's own Translation namespace. The behaviour must stay exactly the same, including the inclusive upper bound. Every copy and every call site has to change together, including files I haven't touched yet. A test should pin down that for valid, invalid, valid columns with suffix "ASC" each provider still produces "a ASC, c ASC".